In Advanced Search, a value that contains an apostrophe, such as D'SOUZA or ST JOHN'S, finds nothing, whichever mode is used: SIM number, contains, called number, start cell or end cell. Also, if one of the chosen tables can't be searched, it is skipped without any notice, so the user can't tell that results are missing. Typed values should match exactly as entered in every mode. A table that fails should be named in a message, and rows from the other tables should still appear.

Today each search mode builds its SQL by gluing the typed value between fixed text pieces from DecodeString. Those pieces open and close the quote around the value, and in contains mode they also add the % wildcards. An apostrophe in the value ends the literal early. The query then fails or means something else. The bare catch around each table's query swallows the error, so the table's rows just vanish. That one cause explains both complaints: the quote problem surfaces as "no rows" because of the silent catch.

I want the value passed to the command as an @value parameter instead of being spliced into the text. That means the DecodeString pieces stop carrying quote marks around the value. In the LIKE forms, the wildcards get joined in SQL with '%' || @value || '%'. I could instead double the apostrophes before concatenating. But the pieces already differ by mode, and a bound parameter works the same in all of them, including the called-number and cell branches. Those branches need the same treatment. The catch should take the exception and show keyValue with its message, using the form's Text as the caption, and then continue with the next table. Each command and reader also gets disposed.

The tests should pin the quote fix in every mode. The quotes should sit at the start or middle of a word: "'SOUZA" in contains mode and "JOHN'S" for the end cell. Each search should produce no messages and exactly one row, with CALLINGNUMBER 9000000001. For failures, I'll add a table that has only a NOTE column and so can't answer the query. In each of the SIM, called and start-cell modes, there should be exactly one message captioned with the form's Text, and still 3 rows from the good tables. The test's own inserts probably double the quotes themselves, since Table likely writes SQL literals.